Two private handlers in this form have misspelled names: the double-click handler is called SalectDate_Click and the virtual keyboard handler is called _virtualKeyboardFull_OnButtonCkicked. The comment in OnActivated repeats the first typo. The misspellings make the handlers hard to find by searching and look careless to anyone reading the form. The names and the comment should be spelled correctly, and the form must behave exactly as before. Double-clicking either list still confirms the dialog, and virtual keyboard presses still reach the text box.

The form hooks WM_LBUTTONDBLCLK on both _edDates and _edCustList in OnActivated. Both hooks point at one private method, SalectDate_Click, which calls OKClicked, sets handled to true and returns. In the constructor's event wiring, _virtualKeyboardFull.OnButtonClicked is subscribed to _virtualKeyboardFull_OnButtonCkicked, which sends the pressed key to the text box as WM_CHAR. Both names are plain misspellings, of "Select" and "Clicked". The comment above the hook calls repeats "Salect". Nothing about the behaviour is wrong. This is purely a naming fix.

I rename both methods where they are declared and fix every reference in this file: the two HookWndProc calls, the event subscription and the comment. Both methods are private, so nothing outside this form should bind to them by name. A quick project-wide search is still worth doing to confirm no other file refers to them. If OnDeactivate unhooks by delegate or method name, it needs the same update. Its body isn't part of what I'm touching, so I check it before finishing. I leave the signatures alone: the hook delegate shape (hwnd, msg, wParam, lParam, ref handled) and the ButtonClickedArgs handler stay as they are, so delegate compatibility doesn't change.

A missed reference would simply fail to compile, so the build is the main check. Beyond that, a manual or UI test should confirm three things. A double-click on either list still triggers OKClicked while the form is active. A keyboard button still inserts its character at the caret and raises TextChanged, so the customer search timer still runs.